Two problems in ad initialization. When the deploy data lacks the interfere entry, init throws instead of logging the problem like any other bad value. And a per-type check rate only reaches the first matching ad point, so later points of that type keep the default rate.

Today, when deployData is non-null, the interfere value is read with the indexer, so a missing DeployData.INTERFERE key throws KeyNotFoundException. Only a present non-bool value reaches the error log. A caller passing an empty dictionary, which the new test does, would probably crash init. I'll read the key with TryGetValue instead. An absent key leaves loaded null, which fails the existing null-and-bool check and falls into the same error branch. Catching the exception would also work, but it is heavier and hides the intent. The test should pin that init with an empty dictionary completes and the points still register, for example getAdPointId(7) returning 13.

In the check-rate loop, each entry gives an ad_sdk_type and a default_check_rate. The loop sets Chance on the first AdPointInfo whose AdType matches and then breaks, so later points of that type keep the default. The fix is to drop the break so every matching point gets the flag. The debug log then prints once per matching point, still showing the list index rather than the PointKey.